The "previous" step in the TV window does nothing on two pages of the channel browser. On the Video page it cannot move back through the playlist tiles or the search result tiles. On the Featured artists page it cannot move back through the song list. Both pages should behave like the other pages: step back one item, and wrap from the first item to the last. Separately, when the QuickTime window plays an entry, the player box should fit the area recorded at start-up, with the audio panel filling the rest and showing an audio-only entry's picture.

The routine in TvModule that moves the selection back picks its behaviour from the selected tab's Tag. Each list-view page follows the same pattern. If the view is empty it returns. If the first index is selected it selects the last item through a SelectedIndexCollection built on the view. Otherwise it selects the index one lower. "adultvideo" already works this way. "video" and "featuredartists" have no branch, so on those pages the step falls through and nothing changes.

Featured artists is a plain ListView, FeaturedSongView. I add a branch copied from the adultvideo one, pointed at that view, rather than inventing anything different. That keeps the wrap and the empty-view return identical to the neighbouring pages.

The Video page is different because it has no ListView. Its items are tiles in PlayListPanel and SearchListPanel, named PlayList_N and SearchList_N, and the current position is kept in frmCSWindow.SelectedPlayListItem and SelectedSearchListItem. I follow the order Button1_Click uses for the forward step: the playlist takes priority when its index is above -1, and otherwise the search list is used. Stepping back is a decrement while the index is above 0. At 0 I need the last tile, but the panels may hold spare tiles whose Tag marks them as empty. A tile count would therefore overshoot. Instead I walk from tile 1 upward while Controls.Find returns a tile and its Tag is above -1, and stop at the last filled one. If only tile 0 is filled, the walk stops at once and the selection stays at 0, which is the right wrap for a single item. After a playlist move I scroll the chosen tile into view, because the strip can be longer than the panel. For the search list I only change the index here. If both indices are -1 there is nothing selected and the step leaves the page alone.

One check remains: do the setters of SelectedPlayListItem and SelectedSearchListItem redraw the highlight and start playback, the way the forward path relies on them? If they don't, the index would change silently. I need to confirm that before relying on plain assignment.

The QuickTime path currently sets AudioPanel.ImageLocation and AudioPanel.Visible from Chan.ChannelAudioOnly, and only then sets QTBox.FileName. That leaves the box at whatever size it had and places the panel independently of it. I want the box fitted into the area frmStart recorded, with the audio panel covering the remainder, so the sizing routine AdjustQTBoxSize runs after the file name is set. The picture is still assigned for audio-only entries. Because I no longer set Visible here, I have to make sure AdjustQTBoxSize decides whether the panel is visible. Otherwise a panel shown for an audio entry would stay visible over the next video entry. The non-QuickTime frmTV branch is untouched.

Tests should pin several behaviours. On the Video page, with the demo playlist loaded, stepping back from the first playlist tile should land on the last filled tile rather than on a spare one, and a further step should move down by one. The same wrap should hold for the search tiles. On the Featured page, stepping back from the first song should select the last item. For QTI playback, an audio-only entry should show its picture in the audio panel, and a video entry after it should not leave the panel covering the box.